In the library screen, area navigation never lands on the last area in the list with single steps. Pressing next from the second-to-last area jumps back to the first one, and pressing previous from the first area goes to the second-to-last, so the final area is only reachable in odd ways. Every area should be reachable one step at a time in both directions, with the strip and the navi arrows agreeing. Also, the province strip should not fail when a turn-1 province page has only one province.

Today the area ring in UpdateView treats areaList.Count - 2 as the wrap point. When areaIndex equals that value, next becomes areaList[0]. When areaIndex is 0, previous becomes areaList[areaList.Count - 2]. The next-area and previous-area handlers copy the same rule, and the comment in the next handler says they follow UpdateView on purpose. The existing comment even says the last entry is skipped by single steps. That is the bug: the ring is one entry short. The fix is to wrap at the real end, Count - 1, in all four places, and to update the comment to match.

I want the view and the two handlers to change together. If only one side moved, the arrows and the strip would disagree about the neighbouring areas. The nextnext computation sits between these branches, and I need to check that its wrap conditions agree with the new ring. Otherwise the two-steps-ahead preview could still skip or repeat an area near the end.

Separately, in the province strip, the turn == 1 branch reads provincePage[index + provinceAmount - 2]. When provinceAmount is 1, that offset is -1, which probably gives a negative index on the first page. Clamping the offset with Mathf.Max(provinceAmount - 2, 0) keeps the index in range. I only touch turn 1, since that is the case that can have a single province. Tests should check four things: stepping next N times from the first of N areas visits every area and returns to the start; previous from index 0 gives the last area; the handlers and UpdateView agree on neighbours; and a turn-1 page with one province renders without an index error.